In the test scene setup, the FCA Squad holds only two FCA Soldiers, so encounters against the FCA faction stay small. Tests that need a bigger enemy force get one that is too thin. The squad should field six soldiers, so fights against FCA are closer to a real engagement.

The scene resource setup registers one "FCA Soldier" unit and builds the "FCA Squad" from it by passing `soldier` twice to `Squad`. `Squad` takes its members as trailing arguments, so I can simply repeat the same unit reference to get six members. I don't need a new unit definition or a count parameter. The player's Mercenaries squad and the other resource registrations stay as they are.

A larger squad changes what combat tests see. The FCA soldier a test picks may now come under fire or take damage from more sources. In FightTests the head-armor test checks an armor value after a 30-point head hit. I'll set that soldier's health max and cur to 500 so the hit can't kill it before the assertion runs. Other tests that count FCA units or assume a two-man squad probably need a look too. A test should confirm the squad spawns six members and that armor degradation still asserts 17.